Several MDX functions handle their optional flags wrongly. When Descendants is called without a flag, the intended default is not applied: SELF when a distance or level is given, SELF_BEFORE_AFTER when neither is. StrToMember/StrToSet-style calls reject a flag of CONSTRAINED, even though their own error says the flag must be CONSTRAINED. The "not a member" and "not a tuple" checks can also give wrong answers, because they compare with an equality that may not be identity. Queries using these functions should return correct results, and CONSTRAINED should be accepted.

In the Descendants resolvers, the code replaces the flag with a default only when it equals DescendantsFlags.None. The distance overload falls back to SELF. The level overload falls back to SELF_BEFORE_AFTER when no level is given and to SELF when one is. The value the parser uses for an omitted flag is DescendantsFlags.MISSING, not None. The None test therefore probably never matches a call that left the flag out, so the default is skipped and DescendantsImpl gets MISSING. I compare against MISSING in all three places and keep the defaults as they are. I don't add None as a second accepted value. It is unclear what None means in this enum, and merging the two would hide that question.

The two StrTo resolvers have the opposite bug. They throw "ConstrainedFlag must be CONSTRAINED." whenever the flag is not None, so the one valid value is rejected. The check should fail when the flag is not StrToFlags.CONSTRAINED. These overloads probably run only when the caller gave a flag. I still need to confirm that the no-flag path goes through another overload, because with this test an omitted flag would now raise the exception.

IsNaM and IsNaT compare with ==. MdxMemberBase and MdxTuple may overload ==, and the overload probably compares content rather than identity. A real member could then be equal to the NotAMember singleton, or the operator could even call back into these helpers. The intent is identity with the sentinel instance, so ReferenceEquals states that exactly. The IsNaM and IsNaT overloads that take IMdxValueExpression still need a look, to check they end in the same identity test.

Other enum comparisons in the project may have the same mismatch. Examples are subtotal calculation locations and multi-value parameter settings, which need checking one by one. For tests I want these cases covered:
- Descendants with no flag gives SELF with a distance, SELF with a level, and SELF_BEFORE_AFTER with neither.
- An explicit flag is never overwritten.
- StrToMember and StrToSet with CONSTRAINED succeed, and any other flag raises the ArgumentException.
- IsNaM and IsNaT are true only for the sentinel instances, and false for a real member or tuple even when its contents might compare equal.